Delete_unUse_Png, which clears unused images from the Image folder, is hard to read because its local names say the opposite of what they hold. The flag called Can_Delete actually means "keep this file," the array of file paths is called sAllHashCode, and the utilities list is called Array. Anyone reviewing or fixing this cleanup logic has to re-learn these meanings first, and it is easy to misread which files get removed. The names and the summary comment should describe what each value means, and the function should behave exactly as it does today.

Delete_unUse_Png lists every file in the Image folder under the current directory and handles each one in turn. Files on a fixed list of interface images, such as About.png, Exit.png, LineBG.png and Waiting.png, are skipped with continue, so they are never deleted. Every other file is checked against the utilities list loaded from APList.xml. A file survives if any entry has bItemVisibility set, or if an entry's sDisplayName, with spaces, hyphens and dots stripped and ".png" appended, matches the file name, ignoring case. A file that nothing claims is deleted.

The problem is the naming. Can_Delete set to true means the file is kept, so the final test "if (!Can_Delete) File.Delete" reads backwards, and the summary comment has to warn about this. sAllHashCode holds full file paths from Directory.GetFiles, not hash codes. sContain holds a bare file name. sTemp is the image name built from a display name. The ArrayList is called Array, which also hides System.Array inside the method and makes the cast "(MoveBall)Array[y]" look like a type operation at first glance. I want the names to say what they hold: Keep_File for the flag, sAllFiles for the paths, sFileName for the current name, sImageName for the built name, and APList for the list. I will also reword the summary so it describes Keep_File plainly.

I could invert the flag so that a true value really means delete, or restructure the keep list into a set lookup. Both would change the control flow, and then I would have to show that the result is the same. Renaming alone keeps every condition, every continue and every break exactly where they are, so the set of deleted files cannot change. Structural clean-up can come later, once the names make the logic easy to read.

There are a few details I need to preserve. In the ControlCenterII case, sFileName is overwritten with "ControlCenter.png" only for matching. The delete call uses sAllFiles[x], not sFileName, so the real file path is unaffected, and that stays true after the rename. The keep-list branches assign the flag before continue, and the assignment is dead, but I leave it alone in this pass. Some things look questionable: Information_BG.png appears in two branches, the iVisibile parameter is never read, and a single visible utility keeps every file outside the fixed list. All of these stay exactly as they are. The last two probably deserve their own review and are not something this rename endorses. Because every renamed name is local to the method and the signature is unchanged, no callers need any change.

The rename must be consistent throughout: every use of sContain, sTemp, sAllHashCode, Array and Can_Delete in the method, including the case-insensitive comparison and the File.Delete argument. Any name I miss fails to compile, even Array, which would then refer to System.Array and find no static Count or indexer, so a clean build is a useful check here.

A test should pin down that behaviour is unchanged. Using a temporary Image folder, it should confirm that files on the fixed list survive, that a file whose name matches a stripped display name survives regardless of case, that ControlCenterII.png survives when a ControlCenter entry exists, and that an unclaimed file is deleted when no entry is visible. It should also record the current result when any utility is visible, so that any later change to that rule is deliberate.